The FontSize branch of CycleDataBrushConverter keeps the size it picks per cycle type in a local named `num`, which says nothing about what the value is. It should have a descriptive name so the converter reads clearly to the next person maintaining it, with no change in behaviour.

In the FontSize case, the converter switches on `cycleInfo.Type`. It maps Plot to 24, Cycle to 22 and SubCycle to 18, and any other type throws ArgumentOutOfRangeException. The result goes into a local called `num` and is then returned. The logic is fine. The only trouble is that `num` hides the value's meaning, so a reader has to scan the switch arms to see it is a font size. I am renaming it to `fontSize`. I considered returning the switch expression directly and dropping the local, but the named variable documents intent just as well and keeps the change small.

This is a rename inside a single case, so the values, the throw for other types and the return are all unchanged. The same tidy-up of placeholder names like `views1` in other files probably belongs in the same pass. Existing tests, if there are any, should still see 24, 22 and 18 for the three types and an exception for anything else.